Typing a whole number too big for an int, such as 9999999999, into the X box of a grid-coordinate field in the editor form should not break anything. The entry should be refused, and both the box and the asset's value should stay as they were. This needs a test.

The form test already makes new assets, opens saved files and checks round trips, but nothing covers an out-of-range number typed into an int-backed vector component. LightBlockEditorProperties has mGridCoordinates, and its row holds a textBoxX that commits on Enter. A value past int's range can't be stored, so the commit path has to reject it. It must not throw, wrap around, or leave the overflowing text in the box. Whether the current parsing handles this needs a look, probably at where the text box's key press turns text into the component's type.

The test should be a small addition at the end of the existing form scenario, after the file-opening checks. It creates a fresh LightBlockEditorProperties and types 9999999999 into the X box. Then it raises OnKeyPress with a carriage return, the same way the other tests drive controls. Last, it asserts on both the text and the model at once: the box reads back 0 and mGridCoordinates.X stays 0.